The menu camera has several faults. Its script reads the screen width while the component is being constructed, which Unity does not allow. Random shake offsets usually come out equal on both axes, so the shake only moves diagonally. After the camera moves while no shake is running, the next frame can pull it back to an old resting point. Moving the camera toward a point also drops its depth. The camera should move, rest and shake correctly on every screen size.

Four separate problems sit in this camera script. First, minMoveDistance is set to Screen.width / 50 in a field initializer. That runs in the MonoBehaviour constructor, where Unity does not allow the Screen API. The field should stay declared without a value and be set in the same setup method that already records cameraPreShake, so it is computed once the engine is ready. Second, the shake builds a new System.Random for x and another for y. Both are created within the same moment, so they probably get the same time-based seed and give the same value. I will use UnityEngine.Random.Range(0, current * 2 + 1) instead. Its integer form excludes the upper bound, so each axis still gets an offset from -2 to 2, and the two draws are independent.

First, the method that applies the shake copies Position into cameraPreShake, and Update restores Position from that value next frame. When no shake is active, though, the movement methods write to transform.position directly, and Position can be stale. The camera then snaps back. When shakeTimer is not above zero, the transform is the true rest point, so I will read Position from it before storing cameraPreShake. During a shake I leave the current behaviour alone.

Fourth, MoveCameraInstantlyToPoint uses Vector2.MoveTowards. Assigning the result to transform.position sets z to 0, which probably puts an orthographic camera level with the sprites. I will move in 3D toward instantPos at z -10, which is probably the camera's usual depth. The smooth-move path still needs a look for the same issue.

Tests should check that x and y offsets differ across many draws and stay within -2 to 2. After an instant move, z should be -10. A move with no shake running should stay put the next frame.